When a room owner types a room name or notice containing spaces, ampersands, question marks, hash signs, non-Latin text and similar characters, the room settings request breaks or saves the wrong text. The same happens with a mute reason. Whatever the user typed should reach the server intact, because these values are free text inserted into a GET request URL.

SetRoomInfo builds its URL by passing setInfo.RoomName and setInfo.RoomNotice into string.Format with the LE_API_WolfKill.RoomSetInfo template. They are inserted exactly as typed, and the comment there says so. SendMuteInfo puts desc into LE_API_WolfKill.MuteUser the same way and sends the result through Selrevio.HttpRequestUtil.AsyncGet. So a user-typed "&" or "=" starts a new query parameter, "#" cuts off everything after it, and spaces or non-ASCII characters depend on how the HTTP layer happens to handle them. That explains the truncated or corrupted names, notices and mute reasons.

My fix is to run just the free-text arguments through Uri.EscapeDataString at the call sites. I am not escaping the whole formatted URL, because that would also encode the separators the template relies on. The remaining arguments are IDs, flags and enum-like values, which probably never contain reserved characters, and I leave them alone. setInfo.ImgCover and setInfo.RoomBgImg look like URLs, and whether they need escaping is worth a separate look. EscapeDataString throws on null, so each of the three values falls back to string.Empty. I still need to check that the server URL-decodes these parameters and does not store "%20" literally, and that the HTTP utility does not encode them a second time. A test should check that a name like "a&b c#中" builds a URL with exactly one roomName parameter holding the percent-encoded value, and that null inputs give an empty value without throwing.